The wiki's file listing and raw page addresses are hard-coded to the public code host. Because of this, the wiki cannot be pointed at the same gateway override that the other online services already honour, which makes testing against a local or proxied setup impossible. The wiki should follow that override like everything else.

Right now General.WikiURL is a literal address on the code host's API. WikiManager separately builds each page's Url by interpolating the path onto another literal raw-content host. The storage and auth servers in OnlineHttpConstants already read the NORLARIX_GATEWAY environment variable and fall back to a default. I'll give the wiki the same treatment with two entries there, one for the API host and one for the raw host, each falling back to today's public addresses. General can then compose WikiURL and a new WikiRawURL from them.

WikiRawURL ends in a slash so WikiManager can simply append element["path"]. That keeps the repository path in one place instead of duplicating it in the manager. When the gateway variable is set, both hosts collapse to the same value, so the gateway probably has to tell the two apart by path; that still needs a look. The API also requires a User-Agent, so the shared client in DeltaWebRequest should send one naming the game and its version. A test should check that, with the variable unset, the addresses equal the old ones, and that a page path joins onto the raw URL without a double or missing slash.